The averaged profiler frame stores per-sample allocation totals in 32-bit counters. Heavy allocation within a frame can exceed the 32-bit range, so the averaged allocation figures come out wrong. The averaged frame should report correct allocation amounts even when they are very large.

AveragedFrameBuilder keeps parallel per-sample arrays: _ticks, _alloc, _start and _cursor are uint[], and _counts is int[]. They are sized to Math.Max(samples, 1024) when capacity grows. Allocation byte counts are kept in _alloc. Summing allocations across several frames before averaging can easily pass the 32-bit limit and wrap silently, while tick counts probably stay in range. The fix is to widen _alloc to ulong[] at its declaration and at the reallocation. _ticks, _start and _cursor stay uint, since only the allocation total has this problem. Widening everything would cost memory for no benefit.

I still need to check every place that reads or writes _alloc. Any accumulation into it, and the division that averages it, must happen in ulong and not be cast down to uint. The field the result is written to on the frame side also needs a look. It probably has to be 64-bit as well, or the overflow just moves there. A test should average frames whose allocation sum goes beyond the uint maximum and check the exact averaged value.